Several members of ShapeSelectionController have names that misdescribe what they do, and this makes the shape-editing code hard to follow and easy to misuse. The method that changes which shape is selected is called as if it toggled visibility. The methods that end or cancel a layer edit have generic "validate/apply" and "run update" names. Two accessors, one returning the selection editor and one returning the window controller's input state, carry unrelated names. Each of these members should be named for what it does, with unchanged behaviour everywhere it is called, so readers and future callers understand the selection and edit flow.

Today ShapeSelectionController exposes SetShapeVisibilityAsync. Judging by its summary and body, it replaces the selection with a single shape, or with none when the shape is null, records the selection source, applies the ShapeActions flags and refreshes the given area, then returns whether the selection changed. Nothing in it touches visibility. ValidateAndApplyAsync ends a drag and the edit of the layer below and reports whether an edit was pending. RunUpdateAsync moves dragged shapes back to where the drag started. The getters GetActionPanel and GetViewSettings return the workbook environment's Editor() (a SelectionEditorBase) and the controller's InputState. None of these names match the return types or the behaviour, which is why I want to rename them.

I am going with a plain rename, without wrappers or obsolete forwarding members. Everything here is internal, so the callers are all inside the assembly and the compiler will point to any I miss. The new names are SelectShapeAsync, EndLayerEditAsync, CancelLayerEditAsync, GetEditor and GetInputState. The last two match what they return. The edit ones pair naturally with the IShapeViewHost methods EndEditAsync and CancelEditAsync that delegate to them. TryEditAsync still passes a null shape with SelectionSource.Leave and ShapeActions.Resize. Its arguments stay the same and only the target name changes.

Other call sites have to follow. The controller's own HitTest-based selection path, the calls in ShapeDragState for pointer-down selection and for the default-state clear, and the follow-up command in WorksheetShapeKeyHandler all need the new names. The [SpecialName] attributes on the getters stay as they are. I still need to check whether anything reaches GetActionPanel or GetViewSettings by name, for example through reflection or a string lookup, because the compiler would not catch that. While I am in the nearby files I will also drop the `using System;` directives that no longer do anything.

Because the behaviour does not change, the tests should confirm that behaviour is unchanged. Selecting a shape by pointer, clicking empty space to clear the selection, cancelling a drag so the shapes return to their starting positions, and ending an edit via the key handler should all act as before. EndLayerEditAsync should still report true only when a drag or cache refresh was pending.